The Drawing test forms and the helper classes around them have misspelled identifiers that make the code harder to read and search. Examples are a pattern constant spelled "SLISH" instead of "SLASH", a stopwatch named "Comimg", a stage-check method named "Condtion", and locals such as "barComplited", "xOffsetPint4", "MainFromClose" and "CellTestReusltList". The names should be spelled correctly everywhere they appear. Behavior must not change, and the project must still build with every reference updated.

The drawing form picks its areas by pattern constant. PATTERN_RECTANGLE_SLISH, with value 2, sizes Areas to six entries in one switch and calls SetRectangleAndCrossArea in another. After each stylus or common report batch, the WM_INPUT handler calls FillBarAdvancedCondtion, which checks whether Areas[_stage] is complete. None of this is wrong. The names are simply misspelled. The same kind of typo shows up across several files: _reportComimgTime in three forms, barComplited in two AreaComplete implementations, xOffsetPint4 in the slash slice setup, MainFromClose in SYVOTIX_Trans, and CellTestReusltList in SYVOTIX_CellTest.

I am fixing the spelling in place. I am not adding aliases or leaving old names marked obsolete. The constants are private consts, so the rename has no effect at runtime. The method is private too. Most of the others are locals or private fields. The risky ones are MainFromClose and CellTestReusltList, because they are internal and public. Other files probably read or write them, possibly including code that is not obviously tied to drawing, so I have to search the whole solution for every reference and not stop at the declaring file. If some external tool or script reaches these names by reflection or by string, a rename would break it quietly. I still need to check for that, and I am not assuming there is none.

Nothing about the logic changes. The pattern value stays 2. The six-area allocation stays. The short-circuit loop in AreaComplete stays. The offset arithmetic stays. Only the identifiers differ. A clean build is the main proof that no reference was missed. Beyond that, one test worth running draws each pattern, including the rectangle-slash one, through to PASS, and runs a two-pass cell test through ParseTestResult and the defect intersection, to confirm the behavior is unchanged.